The program's entry point, and other USB Analyzer sources too, spell out full namespaces such as LanmeLio.Kit.AppInfo and LanmeLio.Kit.KitProgram on every call. This makes the startup code noisy and hard to read. The references should read cleanly without changing what the program does.

Main calls AppInfo.Init, KitProgram.Option, KitProgram.Run and KitProgram.HasFlag, and every one of them carries the LanmeLio.Kit prefix. That is only a readability problem. The behaviour is correct: with --dump the program returns Diagnostics.Dump's result and opens no window, and otherwise it runs MainWindow, passing whether --demo is present. I want a single using directive for LanmeLio.Kit at the top and short names in the body. This matches the tidy-up I'm doing in PortTreeCard and the scan-dump code, where I'm replacing the Ui alias and the System.Math and System.Globalization prefixes the same way.

The risk is an ambiguity. A type named AppInfo or KitProgram in LanmeLio.UsbAnalyzer, or in another imported namespace, would bind differently or fail to compile. So I still need to check the analyzer namespace for clashing names. Nothing changes at run time. A test should pin down that --dump still exits with Dump's return code without showing a window, and that --demo still reaches MainWindow.